Two places in the estimate form need to behave the way users expect. In the material price table, changing a price should recompute that row's total at once. This should hold right after the project opens and again after a save. A material typed into the blank row after pressing Add should be saved to the material price file with its computed total. In the equipment unit price table, choosing "新建" in the equipment dialog for an item that is missing should put that item in a new row and leave the existing rows alone. Without this, totals and saved prices come out wrong.

I want tests that behave like a user at the grid, not like code writing straight into cell values. Setting `Value` directly would skip the begin-edit and end-edit path, and that path is where the recompute most likely hangs. So I'm adding a small helper, `输`. It makes the target cell current, calls `BeginEdit`, puts the text into the `EditingControl`, and calls `EndEdit`. That gives the same event sequence a keyboard edit produces.

For the material table I seed the price file with one cement line whose total column is 484.19, then open the project. Changing the price to 400 should give 400 + 0 + 80 + 16.99 + 7.2 = 504.19 in column 11. I then press the save button, `button32`, and edit again to 410, expecting 514.19. The second edit covers the case where some "already computed" or "dirty" state goes stale after a save and stops later edits from recomputing. I still need to read the form's edit handlers to see how that state is kept.

Next I press `button30` and check that row 1 is the new row. Then I type a material into it in an awkward order: name first, then code, unit, price and freight. Starting in a non-code column of the new row is the kind of thing a real user does. It is also where a handler that reads empty neighbouring cells could fail or drop the row. After saving I compare the whole file. The edited cement line should end in 514.19, and the new line should read "C002,碎石,m3,55,0,5,0,0,60,0,0,60". Comparing the exact text checks three things: blank numeric cells are written as 0, the subtotal and total are both filled, and the new row is not lost or merged with the first row.

For equipment I reuse `概算编制测试.准备` to set up a mechanical-electrical item, the drainage pump replaced by a deep-well pump. I write a two-row equipment price file that has no deep-well pump. Clicking the unit-price column of that row in `dataGridView9` opens a modal "设备对话框", and a modal dialog blocks the test thread. So before invoking `dataGridView9_CellClick` I start a WinForms `Timer`. Each tick it looks for a visible form with that title, stops itself, and clicks the button labelled "新建". I dispose the first `对话框` before the click, probably so its interception does not get in the way of the real equipment dialog. I still need to confirm what that helper hooks.

The expectation for `dataGridView10` is exact. Both original rows stay unchanged, and a third row carries only the name: ",深井泵,,,,,,,,". That rules out the failure I'm guarding against, where 新建 writes into whatever row is current and overwrites an existing item such as the drainage pump. I close the form inside a fresh `对话框(f)` so that any confirmation prompt on close is handled and does not hang the run.

Both tests depend on product behaviour that may need fixes in the form code: the end-edit recompute, its state after a save, how the new row is saved, and where 新建 inserts. I'll check those handlers against these expectations rather than change the tests to match whatever the code does now.